The journal-run code that reports a GetBudgetNumberForCode failure builds its error code with a redundant explicit cast, `(long)7346996`. This matches a wider cleanup across the billing batch processes. The wanted outcome is a plain long literal that reads naturally, with the same result code and behaviour.

Right now the ProcessJournalTransaction path reports a failure from GetBudgetNumberForCode with `new Result((long)7346996, ResultSeverity.Error, ...)`. It does this in two places: the branch that clears budgetNumber after a failed lookup, and the catch block. The cast is noise. The value fits easily in an int, and the intent is a long constant, so the `L` suffix says that directly. I'm using `7346996L` here rather than a bare literal like some of the sibling cleanups. That keeps the argument typed as long no matter which Result constructor overloads exist. Overload resolution therefore can't shift if an int-taking overload is added or already exists alongside the long one.

Nothing about the message text, the severity or the control flow changes. Both call sites get the same edit so they stay consistent. A test should pin down that both failure paths still produce a Result with code 7346996 and Error severity.